The profile panel's context menus are usable before any account has loaded and stay usable after a lookup fails, so the user can open or copy a profile that isn't there. They should stay off until a profile actually loads, then turn on.

As things stand, the designer setup builds cmsLogged and cmsProfile, wires up items such as ctxProfileCopy, and never sets Enabled, so both menus start enabled. ResetProfileView probably turns them off, but that only happens once a reset runs. A freshly created panel, or one whose first LoadProfile call fails, probably still offers menu items that act on no account. The least surprising fix is to have the designer initialisation match what ResetProfileView leaves behind, setting both menus to disabled at construction. That seems cleaner than adding guards inside every click handler, since the successful load path already enables them.

The test creates ProfilePanel through reflection with the connector and hosts it in a form. It calls LoadProfile with an unknown id ("nobody") while pressing Cancel on the error dialog, then asserts cmsLogged is still disabled. Next it loads the stored NSID and checks that cmsLogged becomes enabled and that lblNSID shows that NSID.